The plug-in's release components refer to the AxisVM release-type values under names that do not agree with each other. This component, which builds a release from six degrees of freedom, uses one naming style. The single-release and beam-end-release components use a different one. Neither probably matches what the AxisVM enum declares, so the project does not build against it. The components should use the release-type names the library exposes, one name per value, and keep their behaviour. That means the same defaults, the same warnings and the same cases where no output is produced.

This component reads six release types, for X, Y, Z, XX, YY and ZZ, from inputs 0 to 5. When an input is not connected, it sets that value to rigid. When an input is connected but is neither rigid nor hinged, it adds a warning naming the axis. It does not return, so the odd value still reaches the output. If all six end up rigid, it warns "Every DOF has rigid release type." and returns without setting output. That check also covers the case where nothing is connected. All of these comparisons are written against AxisVM.EReleaseType.RELT_Rigid and RELT_Hinged.

The trouble is the names, not the logic. The other release components compare the same enum against enumRLS_RIGID, enumRLS_HINGED and enumRLS_SEMIRIGID. So the plug-in uses two spellings for one set of values, and the AxisVM enums the plug-in compiles against probably give each value a single name. For release types that looks like ERT_RIGID, ERT_HINGED and ERT_SEMIRIGID. With one name per value, at least one of the current spellings cannot resolve. Most likely neither does, and the build fails.

I could add aliases so the old spellings keep working, or cast to integers and compare numbers. Aliases would bring back the several-names-per-value situation, which the enum definitions avoid on purpose. Integer casts would hide the meaning and break quietly if the values move. The simplest correct fix is to use the declared member names everywhere. Here that means RELT_Rigid becomes ERT_RIGID and RELT_Hinged becomes ERT_HINGED, in the six default assignments, the six validity checks and the all-rigid condition. The warning texts, the early return and the order of the checks stay exactly as they are. This is a rename, not a change in behaviour.

The same thing has to happen elsewhere. In the single-release component, the enumRLS_ names become ERT_ in the valid-type check and in both semi-rigid checks on the function input. The beam-end-release component needs the same in its warping check and in its seven-way all-rigid test. Other enums have the same problem: a load component compares against ESystem.Reference, and that probably needs to become S_REFERENCE. I should search the whole project for the older prefixes, since other components probably use them too. One stale name anywhere keeps the build broken.

Two points need care. The all-rigid test has to keep checking all six values, each against the rigid member. If one comparison is swapped for hinged during the rename, the component will silently return in the wrong cases. The default-to-rigid branch writes into typeX.Value.t and the others after GetData fails, and that path only stays correct if the name I write is the same one the all-rigid test compares against. I am also leaving alone the behaviour where an invalid type warns but still passes through. The comment describes that on purpose, and this work is only about names.

A test should pin down the behaviour, not the spelling. With no inputs, the component should emit the all-rigid warning and set no output. With one axis set to hinged, it should produce output and no warning. With one axis set to semi-rigid, it should warn for that axis and still produce output. For the single-release component, semi-rigid without a function should error and return. A rigid type with a function should error but still produce output.